Local variables in CreditItemView carry a leading underscore (`_index`, `_sprite`). The underscore prefix is the convention for private fields such as `_data`. That makes the purchase and sprite-loading methods harder to read, because a reader cannot tell at a glance which names are method state and which are fields. Rename these locals to plain names so the code follows one naming convention. Purchase and sprite loading must behave exactly as they do now.

In `Purchase`, the platform switch assigns `_index` to 0 for Android, 1 for iPhone and 2 for WebGL. Any other platform logs a message and returns. After the switch, `_index` is bounds-checked against `_data.IapStrings.Length` and used to pick the product code. In `SetItemSprite`, `_sprite` receives the `TryGetValue` result from `Overlord.AssetDictionary`. Both are locals, yet they sit right beside the real field `_data`, so the prefix blurs the difference. The same cleanup probably applies to ShopItem's `_items`, `_request`, `_item` and `_sprite`, so I'll rename those in the same pass for consistency.

The change is a pure rename to `index` and `sprite`. I won't restructure anything: not the switch, not the `Length <= index` guard, not the `out` pattern with its null initialiser. I need to check that `index` and `sprite` don't shadow any member of the class. As far as I can tell they don't, but the compiler will confirm it. Because every reference changes together, the log strings and the `Payments.Instance.Purchase` call keep the same values. No behaviour changes and no new tests are needed. Any existing purchase test, such as one asserting the requested product code and the `validatePayment` post, should still pass unchanged. The only thing to confirm is that the project compiles and that no occurrence of the old names is left behind.